A Juggler panel that is built without the selected window's X, Y, width and height input fields should still work. Today, selecting a window on such a panel and dragging it produces exceptions in the log, so those fields are in effect required even though they are only a display. Pressing Juggler's Load when there is no saved Juggler file for the project also wipes every preset and window on the canvas. Both should be harmless: a panel without the fields should select and move windows cleanly, and a load with nothing to load should leave the current presets and windows untouched.

The update routine that mirrors the selected window into the display fields checks only that something is selected and that `selected[0]` is not null. It then reads `selectedXPosDisplay.boundObject` and the matching width, height and Y fields without checking them. When the page has no widgets with those "juggler.*" behaviours, these references are null, so every update while a window is selected throws. `Destroy` clears the presets and the current template and preset, but it leaves the four display references set. A later panel without fields would then probably still point at widgets from an earlier project.

The fix is a null check on each display before it is used, plus clearing all four in `Destroy`. The other option is to make the fields mandatory or create them on demand. That would force layout onto users who built a leaner panel, and a guard is all a pure display needs. Deleting a window has a similar hole: it destroys `selected[0]` but leaves the reference in the list. Nulling it lets the existing `selected[0] != null` check skip the dead window instead of touching it. The move-up and move-down code swaps sibling indices without updating the child's layer attribute. I'll keep that attribute in step with the new index so the stored layer matches what is shown.

Load has an ordering problem. It clears `allPresets`, resets the current preset and destroys every canvas child before it builds the path and calls `xmlDoc.Load`. With no project saved, the file isn't there, so the load fails after the state is already gone. The surrounding try probably swallows the error. I'll do the path building and `xmlDoc.Load` first and only then start the clearing. A missing file, or one that fails to load or parse, then aborts before anything is touched. I prefer this to a file-exists check because it also covers a file that exists but cannot be read.

In the tests, the `Wall` helper always adds the four fields, so it needs a way to leave them out. A `fields` flag that defaults to true keeps every existing caller unchanged. When it is false, the list of behaviours is empty and `display` ends up an empty array.

The new test builds a wall without fields, creates a preset and drops an input at 100,50. It drags that input from its 50,30 point to 150,60 and asserts the position is 200,80. It also listens on `Application.logMessageReceived` for `LogType.Exception`, unhooks in a finally, and asserts that no exceptions were logged. A check on position alone would pass even while errors are being logged, which is why the listener is needed. In the existing save test, while the project is still unsaved, I'll press Load right after the no-op Save. Then I'll assert that both presets keep their window couns ("Show A=1", "Show B=2") and that only `a` is still active on the canvas.